On the client seat map, a seat cannot yet be drawn or selected. The seat entity only carries data from the server. It has no screen position, no element to draw, and no sense of "picked by the cashier". So the map cannot colour seats by status (free, blocked, taken, inside, locked by this or another order, or no seat). It cannot show the cashier's selection, and it cannot colour free seats by rank. Each seat should colour itself on the map, change colour as soon as it is picked or unpicked, and show a hover colour for seats in the same order.

Right now the seat entity in NormeVan.Model is a plain data contract: data members with change-notifying setters and nothing else. The seat map code is being built to iterate `Seats` directly. It filters on `X`, `Y` and `Status == "0"`, toggles a selection flag per seat, builds a CSV of selected ids, and repaints every seat with a chosen colour type. None of that state exists on the seat yet, so this class is where the gap is.

I'm putting the display state straight on the seat rather than in a parallel dictionary inside the seat map or a separate wrapper per seat. The selection code already treats the seat as the unit that knows its position and whether it is picked. Keeping position, selection flag and drawn element on the same object avoids keeping two collections in step. The cost is that the model file now pulls in the UI namespaces (`System.Windows`, `System.Windows.Controls`, `System.Windows.Media`). I accept that because this is the client-side model. None of the new members carry `[DataMember]`, so they should stay out of serialization. The drawn element is a `Border`, created lazily with `ATConstants.BorderThickness`, so a seat that is never rendered doesn't allocate one.

Colouring is driven by the `Status` code. I lower-case it and treat null as empty. "g" means no seat. "b" means blocked, with a distinct background when picked. "1" and "r" mean taken, shown in same-order colours when `OrderId` is positive and equals the current order's id. "i" means inside. "m" means locked, split by whether it belongs to the current order. Anything else is free. The current order id falls back to 0 when `Singletons.BoxOfficeManagerInstance` or its `Order` is null, so the map can be painted before a sale starts.

For free seats in rank mode, I look up the rank's position in the current show's `Ranks` by `RankId`. I pick a colour from `Helper.RankColors` using that index modulo the array length, so more ranks than colours just cycle. A missing show, missing ranks or an unknown rank gives null, and the seat keeps the normal free colour. Rank colour only applies while the seat isn't picked, so the selection colour always wins. The selection flag's setter repaints right away. That's what lets a drag-select toggle seats and see the result without a separate refresh pass. A hover method paints the same-order colours for the seats that belong to the order under the mouse.

I'm also changing `DateTimeLocked` from `DateTime?` to `DateTime`, field and property both. This probably lines the client contract up with what the service sends. I still need to check that nothing on the client assigns null or tests `HasValue` on it, because those call sites would stop compiling. The seat map partial now calls `SetColor`, sets `ColorType`, and reads the position and selection flag. The manager's new session entry point calls `Seatmap.ClearHotStatus()`, and I need to make sure that method exists and goes through the setter so the colours reset too.

Tests should pin the status-to-colour mapping for each code, case-insensitively and with a null status. They should check that picking a free seat gives the selected background and picking a blocked seat gives the blocked-selected background. They should cover same-order versus other-order colours for taken and locked seats. In rank mode they need to cover cycling through `RankColors` and falling back when the rank or show is missing. Finally, changing the selection flag alone should update the border's background without any other call.